The unit's category on a product is now exposed as a plain integer rather than an enum, and the several category enums used around the code base are being settled on the single `UnitCategory`. The device weighing code still compares the category directly against `UnitCategory.Mass`, so it no longer builds. The available-stock check and the transport-quantity calculation should keep working as before: mass products are judged by net weight, other products by the M3/pieces quantity, and the minimum transport weight applies only to mass units.

In this device class, `Product.Unit.Category` is compared against `UnitCategory.Mass` in three places. The first is the check that rejects a weighing when negative inventory is not allowed and the quantity exceeds `Storage.AvailableStock`. It uses `Net` for mass units and `M3stk` for everything else. The other two are in the transport charge. `transportQuantity` is taken from `Net` or `M3stk` depending on whether the unit is mass. Unless the order has a `FixedPrice`, a mass quantity below `minWeight` is raised to that minimum.

The category property now probably returns an int. The editors and controls that use it are being rewritten to compare it with `(int)UnitCategory.X`, and they have also dropped the older `WeightCategory` and `Categories` names. These comparisons here are int against enum, which C# does not accept without a cast. So this is a compile fix, and the behaviour must not change.

One option is to do what the other files do and cast the enum constant to int. I plan to cast the property to `UnitCategory` instead, so each comparison reads `(UnitCategory)...Category == UnitCategory.Mass`. It keeps the enum-typed comparison this file already uses and changes only the category expression. The two forms compile to the same numeric test, so I can pick either. If the category holds an integer that matches no defined member, the cast still succeeds and simply does not equal `Mass`. That value then falls into the non-mass branch, which is the same result as a direct int comparison would give.

Anywhere else in the project that still compares `Unit.Category`, or `ChosenUnit.Category`, with an enum, or that uses the older category enum names, needs the same treatment. The rest of the solution should be built to find them. Tests should pin the following:
- A mass-unit line whose `Net` exceeds available stock throws the "exceeds available stock" exception when `AllowNegativeBalanceInventory` is "0".
- A non-mass line is judged on `M3stk` instead.
- The transport quantity for a mass line below the minimum becomes the minimum weight.
- A non-mass line keeps its `M3stk` as the transport quantity.
- A fixed-price order always charges quantity 1.